In this parameter collection, IndexOf(string) throws when no parameter has the given name, while IndexOf(object) returns -1. Callers checking whether a name is present get an exception instead of -1. A missing name should return -1, matching IndexOf(object) and the usual collection contract.

Right now IndexOf(string) calls GetParameter(parameterName), casts the result to DbParameterBase and asks the inner list for its index. It throws for a missing name because GetParameter does, and its summary says so on purpose. That breaks the pattern where a caller probes with IndexOf and checks for -1. I'll search the inner list directly with FindIndex, comparing ParameterName against the given name. That returns -1 on a miss without the exception. FindIndex also makes clear that when several parameters share a name, the first one wins. I use plain ordinal equality. Whether GetParameter matches case-insensitively still needs a look, because if it does, the two could now disagree.

SetParameter(string, DbParameter) gets its target index from this lookup. Its summary must now say that a missing name throws and that the first duplicate is replaced. I should confirm that it really throws on -1 rather than writing to an invalid slot, probably through the list indexer's range check. Tests should cover a missing name returning -1, duplicate names returning the first index, and SetParameter's behaviour on a missing name.